Printing a snapshot list a second time can go wrong. If the last file in the list is missing, the next Print or preview render does not start again from the first file, so pages are lost. Also, one failed print start leaves later jobs cancelled. Each Print should be a fresh job that starts at the first file. The printer object should also release its print document and preview dialog when it is disposed.

In the PrintPage handler, printedPages goes back to 0 when e.HasMorePages is false. That reset sits inside the inner block that draws a page and then disposes the brush and font. That block probably runs only when the current file's image loads. When the last file is missing, the handler skips that block, the reset never happens, and the next Print starts from the stale index. I will move the reset out one level, so it runs on any final page whichever branch drew it. A second problem comes from OnStartPrint: when starting the job throws, it sets Cancelled on the document, and nothing clears the flag. From then on every page-settings query cancels, across every later job. I will clear printDocument.Cancelled at the start of Print, so a failure affects only its own job, and I will reword the comment to say this. Clearing the flag in Print is simpler than clearing it in OnEndPrint, which may not run in the order I expect once Mono stops early.

Dispose should also dispose printPreviewDialog and printDocument along with components. For the test, I will give the printer a list of one real picture followed by a missing path. I will point the private printDocument at a PreviewPrintController so nothing goes to a real printer, print twice, and check that exactly 2 preview pages come out.